The settings-area test suite has no coverage for two behaviours in the admin screens. On the theatre item group screen, a user should be able to open a popup listing the items assigned to the selected group, but only when the group has assigned items, and the popup must search the inventory by that group. On the scheduled task screen, deactivating a task should only send the removal request once the user confirms the prompt, and a declined prompt must leave the task alone. Add tests that pin both behaviours down so regressions are caught.

The settings-area test class already drives screens through Open<T>, a Parts container with regions and events, and a StandInServer that records requests, which Sent<T> reads back. The theatre item group and scheduled task screens have behaviour that matters to users but is not tested here: showing a group's assigned items and confirming a deactivation. I need tests for both, using the same harness and no production changes.

For the group popup, I register the assigned-items view under "TheatreItemGroupAssignedItemsView" so it can be placed in "PopupRegion". ShowAssignedItemsCommand lives on the concrete TheatreItemGroupManagementViewModel rather than the interface, so I cast. The command should be disabled when the group has no assigned items. Since I change AssignedItems on the same DTO afterwards, the can-execute state probably only refreshes when the selection changes, so I clear SelectedResult and set it again rather than expect a change notification from the DTO. After executing, I check that a SearchInventoryGridViewRequest went out with EntityFilter.TheatreItemGroupId equal to the group's Id, which needs the Inventory requests namespace imported. I also check that the items view sits in the popup region.

For deactivation, I subscribe to ShowConfirmationEvent and answer from a queue, false first and then true, so one test covers both paths in order. The first execute must send no RemoveScheduledTaskRequest; I check StandInServer.ReceivedRequests directly because Sent<T> probably expects a request to exist. The second execute must send one whose EntityId matches the task. The subscription has to be in place before the screen opens, so any confirmation raised during setup is answered too. A possible edge is that opening the screen raises a confirmation of its own and uses up an answer; if that happens I will change the queue.